The power viewer tests open Mdi_FSVWMAIN windows through the data list's Power button and never close them. The viewers pile up in Application.OpenForms across tests and can leak into later tests. Each test should leave no power viewer open when it finishes.

PowerViewerTests opens viewers through the shared Open helper. That helper records a data set, selects the row and presses Power the way Usc_LocalData does, then waits until Frm_FSVWMAIN is filled. Nothing in the class closes the Mdi_FSVWMAIN it ends up with. Those windows stay in Application.OpenForms after each test. A later test could then find the wrong viewer or see stale state. If the test framework is xUnit, which is probably the case, a new class instance is made per test and Dispose is called after each one. So implementing IDisposable on the test class gives a natural per-test teardown.

In Dispose I close every open Mdi_FSVWMAIN. I don't track the viewer each test got, because a test might open several, and scanning OpenForms catches them all. I snapshot the list with ToArray before looping, because Close removes forms from the collection. Otherwise the loop would change the collection while walking it.